The wizard dialog code wraps `Result` in an explicit `object[]` cast every time it reads its length, copies from it, or writes the button code. It also casts the initial page taken from `WizardPageCollection` to `WizardControlPage`. These casts add noise, hide what the code does, and probably trigger redundant-cast warnings. I want them gone so the Cancel, Finish and user-data handling reads plainly. Behaviour must not change: the same pages, the same button codes, and the same user-data slice.

Everywhere the dialog touches `Result`, it first casts it to `object[]`. That happens when it builds the user-data array after `BUTTON_DIALOG_CLICKED_INDEX`, and when the Cancel and Finish handlers store 0 or 1 in that slot. When it selects the initial page, it casts `WizardPageCollection[iParams.InitialPage]` to `WizardControlPage` before assigning it to `SelectedWizardPage`. I expect `Result` is already declared as `object[]` and the collection indexer already returns `WizardControlPage`, so these casts do nothing at runtime. I still need to check both declarations before I drop them. If either is looser, for example `object` or a non-generic collection, removing the cast won't compile. I would not want to widen a declaration just to make this work.

I'm only removing the casts. I'm leaving the logic alone: the length check, the `System.Array.Copy` offsets and counts, and the 0-for-Cancel, 1-for-Finish convention. I'm also leaving the other casts in these handlers, such as the one on `SelectedPage`, because I haven't confirmed they are redundant. Because nothing else changes, the edge cases behave exactly as they do now. A one-element `Result` still gives an empty array, and `{1, a, b}` still gives `{a, b}`. Nothing outside these spots should need editing.

Since the intent is no behavioural change, the tests should pin down the observable results. Cancel leaves 0 at `BUTTON_DIALOG_CLICKED_INDEX`, and Finish leaves 1. The user-data slice drops exactly the first element. Opening the wizard with a given `InitialPage` selects that page. A clean build with no new warnings is the other check.